The result tree's context menu handlers use throwaway one-letter locals. "Delete" uses `i` and "Open location" uses `v` and `fn`, so their purpose is hard to see at a glance. Rename them to descriptive names that match the cleanup going on elsewhere in the form code. This makes the handlers easier to read and maintain, and nothing they do should change.

The Delete handler takes `_Results.SelectedNode` into `i`, removes it when it is not null, and then calls `ResultMenuManageAbility`. The Open location handler takes the selected node into `v` and only acts on level-2 nodes. It cuts the node text at the last `DirectorySeparatorChar` into `fn`, runs `explorer` with that quoted path, and reports any failure through `Message.Error`. The one-letter names give no hint of what they hold. The same kind of renaming is happening in the other form code (`d`/`f` become `dirs`/`files`, `xx` becomes `rate`, `ss` becomes `errorMessage`), so these handlers should match. I am renaming the node in both handlers to `node` and the path string to `folder`, because it is the containing directory and not a filename.

This is a pure rename. The null check, the level check, the substring logic, the quoting and the error message format all stay exactly as they are, and `folder` has to replace all three uses of `fn`. Both lambdas get their own `node` local, which is fine because they are separate scopes. No new test is needed beyond confirming that the build succeeds and that both menu items behave as they did before.